When I generate noisy copies of a ground-truth model, the points of interest are not independent. Changes made for one noisy copy, such as pointing a point of interest at that copy's own data series, leak back into the ground truth and into other copies. Each copy should carry its own points of interest, and the ground truth should stay untouched.

Right now `newModel.PointsOfInterests` is built by filtering out `ExternalServiceEvents` points from `source.PointsOfInterests`. `ToList()` creates a new list, but it holds the same `PointOfInterest` objects as the source. Later work on the noisy model, probably the step that moves `DataSeriesId` onto the copy's new series, then changes the ground truth's objects. A second call to `CreatePreviewWithNoiseAsync` starts from a source that has already been changed, so the copies collide. I will project each kept point into a new `PointOfInterest` that carries the timestamps, name, source, description, type, series id, values and external-service fields, and that takes its own copy of the `Comments` list. A clone method on the type would be tidier to reuse, but an inline copy keeps the fix inside this service.

I still need to check two things. First, whether `PointOfInterest` has other properties that this copy would silently drop. Second, whether `Comments` can be null, because then the copy would throw. Other members such as `ProcessStatuses` are still shared by reference, and that is outside this fix. The test should build two noisy copies from one ground truth. It should assert that the ground truth's point keeps the raw series id, that each copy's point matches that copy's own data description series, and that the name survives.